The rank-building code in Ranks holds its combined list of friends, the player and the bots in a local called "testData", which reads like leftover test scaffolding even though it is the real production leaderboard data. Give it a name that says what it holds, so readers don't mistake it for test-only code. Ranking behaviour must not change.

Right now the method parses friendsData into rank items, appends the player's own entry from ParseManager.user.userData, then appends the bots with their Id set to the bot ObjectId, and passes the result to both BuildWeeklyRanks and BuildAllTimeRanks. All of that goes through a variable called testData. The name suggests a placeholder or debug list. Someone could reasonably assume it is safe to delete or stub out, when in fact it feeds both leaderboards. I'll rename it to ranksData, which matches what it is.

This is a pure rename within one method. Order of insertion stays friends, then self, then bots. The unstable List.Sort note and the bot Id override stay as they are, and so do the calls that follow, including CheckAllTimeRanks. I'll check that no other local in the method already uses that name. No new test is needed beyond confirming the build and that weekly and all-time ranks come out the same as before.